The LDAP/AD import connectors in EConnectors carry names and expressions that get in the way of reading them. There is a `nRoot` field, a loop bound called `unitscounter`, redundant `.ToString()` calls on values that are already strings or that `string.Format` formats anyway, and needless `Cast<T>()` calls on typed lists. Related helpers have names like `Write1Log` and `myMT`. I want this cleaned up so the connectors are easier to follow and maintain. Import behaviour, log output and the SQL produced must stay exactly the same.

In this connector the directory root is stored in a field called `nRoot`, and the leading "n" tells the reader nothing. The loop over `job.orgunits` uses `unitscounter` as its bound. The progress log line calls `.ToString()` on `i + 1`, on the count and on `positions`, even though `string.Format` already formats integers the same way. When building the attribute key, `propertyAttributeKey.ToString().ToLower()` is called on something that is already used as a string index into `rpc`, so the extra `ToString()` probably adds nothing. None of this is a bug. It is just friction for whoever reads the code.

I'm renaming rather than restructuring. `nRoot` becomes `root` and `unitscounter` becomes `unitCount`, and I drop the redundant conversions. The LDAP connector has the same `nRoot` field and `Cast<string>()` noise, so I rename it the same way for consistency. The SQL-building classes use `Cast<string>()` and `Cast<AttributeItem>()` on collections that are already typed, and those calls go too. `Logger.Write1Log` gets a name that says what it does, `AppendLog`, which means every caller has to be updated, and `myMT` becomes `typeLetter`. I leave pulling the shared directory-search code into a common base for later, because that would change structure, not just names.

The edge cases to check are that the empty-orgunit default still produces a path with no "ou=" part, and that the log string formats the same. The `status == ProvisionStatus.Success` comparison should match `(int)status == 0` only if Success is the zero value, which I need to confirm. A test should check that the search path, the log text, and the generated filter and UPDATE SQL are unchanged for a sample job.